The data contract's LengthUnit enum is gaining Pixel as a distinct serialized member, and no longer as an alias of pixels. Rectangles and sizes in Pixel units, like the printer configurator's thumbnail sizes, must still be treated as pixels when converting or formatting. Otherwise they would fall into the absolute-unit path or be rejected.

Right now the rectangle conversion in this file picks its branch by comparing only against LengthUnit.pixels. There are three cases: pixel to pixel, which copies directly because ConvertAbsToAbs would throw on a pixel target; pixel to absolute, which uses ConvertPixToAbs; and absolute to pixel, which uses ConvertAbsToPix. That worked while Pixel was an alias equal to pixels. Once Pixel becomes its own enum value, a Pixel rectangle would skip all three checks and land in the absolute-to-absolute path, which likely throws or gives wrong numbers.

I'm treating Pixel and pixels as equivalent in each condition, the same way the per-value conversion switches and the unit-suffix switch gain a Pixel case next to pixels. The direct copy keeps the source's Unit. A Pixel rectangle converted to pixels therefore stays tagged Pixel, which is fine since both mean pixels. A small shared helper for "is pixel unit" would cut the repetition, but inline checks match the surrounding style.

Tests should cover Pixel to pixels, pixels to Pixel, Pixel to an absolute unit such as inches, and an absolute unit to Pixel, and check that each gives the same result as the pixels path. Other switches on LengthUnit in the project probably need the same look.